The parabolic raycast allocates a new hit comparer every time it sorts a batch of non-alloc hits, even though the class already holds a comparer instance. Sorting should reuse one comparer so the cast generates no per-call garbage, which matters for a per-frame pointer in VR/UI.

Right now the sampling loop does a non-alloc cast, and whenever numberOfHits is greater than zero it calls System.Array.Sort over the first numberOfHits entries with a freshly constructed HitComparer2. That is a heap allocation on every hit, and the reason for using non-alloc casts in the first place is to avoid allocations. The class already declares a hitComparer field, but it is an instance field, while the surrounding buffers like _parabolicPoints are static. The code doing the sort is probably in a static method, so it likely could not see the instance field, and that may be why a new comparer is created inline.

I'll make hitComparer static and pass it to Array.Sort. The comparer holds no per-call state, so sharing one instance should be fine. Moving it to a per-instance field instead would not fit the static buffers around it. Sort order and the fallback to the sampled curve point for overlapping colliders stay the same. To test this, I'd check that hits[0] is still the nearest hit, and that a repeated cast with hits reports no GC allocation from the sort.